The comment on the status-"5" meter rollover in the units calculation misstates the rule. It claims an IR of 9950 wraps at 100000 and that export rollover works differently. The comment should describe how the calculation actually wraps, so maintainers checking bills are not misled.

For status "5", the code takes the digit count of the rounded IR as `length` and starts `tmpstr` at "1". It probably appends one zero per digit, so an IR of 9950 gives a bound of 10000. The comment above it says one extra zero, a bound of 100000, and a result of 90080 for an FR of 30. That is an order of magnitude off. It also claims the export rule differs, when the export calculation appears to wrap at the same 10000 bound. I am only correcting the comment, not the arithmetic. The behaviour is what billing relies on, and the comment is the part that is wrong.

I still need to confirm the loop bound really builds "1" plus `length` zeros before I state 80 in the comment. Tests should pin this down. IR 9950, FR 30 and meter constant 2 should give 160 import units. The same readings with a secondary constant of 1 should give 80 export units. Together these show that both paths share the rule.